The comment warning that `url` is reassigned before this download sits above the timestamp comment and the `lsa` line, away from the download it describes. It reads as if it were about the timestamp. It should sit next to the download call so readers tie it to the right statement.

Here the code builds `url` for the `responseArt` request from `server_address`, `Session.id_mag`, `Session.last_sync_art` and `FingerPrint.Value()`. Two comments follow. The first says `url` is reassigned and that a logged error names whichever request was last built. The second explains that the local-clock `lsa` timestamp becomes the lower bound for the next request. Then comes the `lsa` assignment, and only after that the `WebClient().DownloadString(url)` call. With the `url` note at the top of that block, it looks like the opening part of the timestamp explanation, and the download it really concerns is two statements down.

I am moving that comment so it sits directly above the `DownloadString` line. The timestamp comment then stays attached to `lsa`. I prefer this to merging the two notes into one block because they describe different statements. Behaviour does not change, so there is nothing new for a test to pin down beyond the code still building. The error-logging code further down probably deserves a look to confirm the comment still describes it accurately.